The patient log grid's cell templates, for the actions column and the log type column, copy the row's data item into a throwaway object variable before casting it. Other screens have the same needless temporaries. This is a cleanup: drop the extra locals so the templates read directly, with rendering left exactly as it is.

In the command column's CellDisplayTemplate, and again in the LogType column's, the code assigns context.DataItem to a local object named obj. On the next line it casts that local with as PatientLogFinderViewModel, then checks the result for null before building the div markup. The intermediate variable does nothing. I can fold the cast straight onto context.DataItem and keep the log and item variables and their null checks as they are. Behaviour stays the same: a row whose item is not a PatientLogFinderViewModel, or is null, still renders nothing in that cell.

I'm not turning these into pattern matching, as the private note grid does with c.DataItem is PrivateNoteViewModel model. The as-plus-null-check form is already in place, and the smallest edit keeps the sequence numbers and the builder calls untouched. The same kind of tidy-up goes into the injury finder's PatientId check, which reads obj.PatientId.HasValue directly, and the patient title loader, which returns its value directly. A quick render of both columns, with a matching row and a non-matching row, should confirm the output is unchanged.